The web service client class `Service1` in the `MelneTia.WebReference` namespace no longer builds. Its partial pieces clash at the class level: several of them repeat the same class-level attributes and name different service namespaces. The completion callbacks in this part also refer to event members under names that do not match the ones the rest of the class declares. On top of that, callers need a blocking `materials4Downloading4C_ID(int ID)` call that returns a `DataSet`, but only the async form exists here. The class should compile as one type, and both the blocking and async calls should work.

This part of `Service1` opens with four class-level attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and a `WebServiceBindingAttribute` named "Service1Soap". Other parts of the same partial class carry their own copies of these attributes, each with a namespace different from the one named here. Attributes on partial declarations merge onto the single type. Attributes that do not allow multiple use then turn into duplicate-attribute errors, and the bindings would disagree anyway. The cure is for this part to stop declaring them. The matching other parts are dropping theirs too, so whatever class-level attributes remain on the type are probably declared in one place only. That place still needs a look.

Each `On…OperationCompleted` handler here checks an event member for null and then raises it with a freshly built `…CompletedEventArgs`. The args wrap `invokeArgs.Results`, `Error`, `Cancelled` and `UserState`. The handlers use the plain names, such as `materials4Downloading4C_IDCompleted` and `fxCashBalanceAllCompleted`, and those names do not line up with what the class actually declares. For the first six operations, the members the rest of the class exposes are probably the `…CompletedEvent` forms. For `materials4Downloading4C_check` and the ten operations after it, through `UserPaymentDetailAddNew`, the members are `lf` through `lp`. Why those last ones carry short letter names is unclear. I need to check every one against its declaration before relying on it. A slip would either fail to compile or raise the wrong operation's event. The counterpart exam-score file follows the same pattern with `wd`, `we`, `wf`, so this reading is consistent.

I keep the handler bodies exactly as they are apart from the member name. The null check, the cast to `InvokeCompletedEventArgs` and the args type for each operation all stay. Renaming the event declarations to the plain names might look tidier. But other files and subscribers probably already use the existing member names, so changing only these references keeps the edit small and contained.

The second gap is functional. This file has `materials4Downloading4C_IDAsync(int ID)` and its overload, but no blocking call. I add `materials4Downloading4C_ID(int ID)` with a `SoapDocumentMethodAttribute`. Its action, request namespace and response namespace use the same namespace the binding attribute here named. It also uses literal use and wrapped parameter style. The method calls `Invoke("materials4Downloading4C_ID", new object[] { ID })` and casts `results[0]` to `DataSet`. That mirrors the blocking `examTypesDescription_ID` being added in the sibling file. I still need to confirm that no other part of the class already defines this method, or it becomes a duplicate member.

On edge cases, a handler must stay silent when nothing is subscribed, and that is what the kept null check does. If the service returns no `DataSet`, the cast yields null rather than throwing, and I leave that behaviour alone. There are other files in the change I have not gone through yet. Any of them that still repeats these class-level attributes or uses the old event names must get the same treatment, or the build stays broken.

For tests, the first thing to pin down is that the project compiles with every partial piece of `Service1` present. Beyond that:

- A stubbed `Invoke` should show that `materials4Downloading4C_ID` passes `ID` through and returns the first result as a `DataSet`.
- For a sample of operations, including one from the `…CompletedEvent` group and one from the `lf`–`lp` group, feeding an `InvokeCompletedEventArgs` into the completion handler should raise exactly the subscribed event, with results, error, cancelled flag and user state carried over.
- With no subscriber, nothing should throw.